When the smart-voice setting has a non-numeric repeat or interval field, such as "12345,x,60", the fire alert event handler throws and stops. Instead, such a setting should place no call, and the handler should carry on normally, so one bad value does not break alert handling.

The handler splits the voice setting into an array. When there are more than two parts, it takes the phone number from the first field and converts the second and third fields with Convert.ToInt32. It then calls _smartVoiceService.SendAsync with those values. A non-numeric field makes Convert.ToInt32 throw, so the exception escapes and ends the handler. The existing comment already admits this. What I want is the same as when there are too few fields, as with "12345,3": no call and no failure.

I'll use int.TryParse on both fields and call SendAsync only if both succeed. This keeps the valid path and the array-length check as they are. A try/catch would also hide failures from SendAsync, so I'm not using it. Probably whitespace and other odd inputs still need a look, but I'm leaving them alone. The test should add "12345,x,60" with node "N1" and expect no calls, which matches the case with too few fields.